The code that reads the term dictionary of an index file is scattered across small, loosely named namespaces. It also uses type and method names that describe the wrong thing. The base class of the term cursor is called a document id. The per-term statistics type and the file reader use names that no longer match the rest of the engine. Fixed-width and variable-length integer reads are named so they are easy to confuse. I want the term-dictionary cursor moved under the engine's index namespace with accurate names, and it must read existing index files exactly as it does today.

IndexFileCursor walks an index file term by term. Its constructor reads a long count and then two ints, skipInterval and freqLimit. For each term it reads the word, a document frequency, and delta-encoded freq and prox pointers. It reads a skip offset only when the document frequency is at least freqLimit, and a payload size delta when readPayloadSize is set. The cursor derives from DocumentId, holds an IndexFileReader and keeps its statistics in a PostingOffsets. None of those names says what the thing is. The cursor is really a word cursor, the statistics are a lexicon entry, and the reader is an index input.

I am moving the class into Zallavio.SearchEngine.Index and taking the storage types from Zallavio.SearchEngine.DA3.FS. The base class becomes WordCursor, the reader becomes IndexInput and PostingOffsets becomes LexiconEntry. A local alias or adapter would compile, but it would keep the confusing names alive. Renaming in place gives the engine one vocabulary. GetTermStats, RestoreState and the clone path all copy or return the statistics object, so each of them moves to LexiconEntry as well.

The risky part is the integer reads. The old reader had ReadFixedInt for the two header fields and ReadInt for DocFreq and SkipOffset. In the new reader those become ReadInt and ReadVInt. The on-disk format must not change, so I still need to confirm two things in IndexInput. ReadInt must consume the same fixed width as ReadFixedInt, and ReadVInt must decode the same variable-length encoding as the old ReadInt. If either differs, every term would be misaligned.

The other files have to move together. PostingsCursor, LazyCursor and the slice reader refer to the renamed types. PostingsCursor also makes the same ReadInt to ReadVInt switch for the doc code, frequency and length. Its Seek overload that accepts a cursor still checks for IndexFileCursor, and it must now take a WordCursor. A test should write a small index containing a term whose document frequency is at least freqLimit and one that is below it, with payload sizes enabled. It should then check that the cursor yields the same words, document frequencies, pointers, skip offsets and payload sizes as before. It should also check that a clone and RestoreState continue from the same position.